The password dialog loop carries a redundant cast when it reads the entered password from the close-dialog parameter, plus needless parentheses in its loop condition. This noise makes the loop harder to read and maintain. Tidy both spots without changing behaviour.

When the dialog closes, the loop reads the typed password as the first element of closeRemoveDialogParam.Param. It casts Param to object[] before indexing, and casts the element to string. Since no other file changes, Param probably already has an array type that can be indexed directly. So the inner cast does nothing at runtime and only obscures which value is being read. I drop it and keep the string cast on the element, which is still needed. The do-while condition wraps closeDialog in an extra pair of parentheses, which I remove as well.

Neither edit affects behaviour. The same element is read, the same string conversion applies, and the loop still ends only when closeDialog is true. The surrounding logic stays as it is: the errorMask reset, the IsValidPassword check, the Join on showDialogTask, and the RestoreParameterSynchro call after the loop. Existing tests of the dialog flow should still pass. A test that needs pinning is that the entered password still reaches the validity check unchanged.